When a tween is cut short with Stop, whatever waits on its onTweenEnd callbacks never runs. For example, the map's location toast is meant to start the tutorial when it finishes. Stopping a playing tween should count as its end and fire onTweenEnd once. Stopping a tween that is not playing should do nothing.

At the moment TweenVector3.Stop only sets playing to false. onTweenEnd runs only when the tween reaches its target, so a tween that is interrupted leaves its listeners hanging. That matters now because the location toast tween on the map is about to get a callback that calls the tutorial's InitTutorialIfNeeded. If the toast is stopped early, for instance when the player leaves the map, the tutorial would never start.

My fix is to have Stop run EventDelegate.Execute(onTweenEnd) itself. To keep it from firing twice, or from firing when nothing is playing, Stop first returns if playing is already false. That covers calling Stop twice and calling it after the tween finished naturally. This assumes playing is cleared when the tween arrives, which I still need to check in Update. I also update the class summary to say the callback fires on stop too.

Tests should check three things: stopping a playing tween fires onTweenEnd exactly once, a second Stop fires nothing, and stopping an idle tween fires nothing. Other callers of Stop may not expect the callback, so they need a look.